When a code snippet is double-clicked into a page event from the snippet tree, the added code does not reach the event. It appears in the editor, but only text typed into the editor and followed by a focus change is kept. Snippets should be saved with the event and appear in the published controller, just like typed code.

The page events form appends the selected snippet's tag text to the end of sqleditor_fctb. The editor's binding writes to the event only on validation, and validation happens when focus leaves the editor. A snippet added by double-clicking the tree changes the editor text while the tree has the focus, so validation never fires and the snippet is lost. Forcing focus back through the editor would be fragile and tied to the UI. The simpler fix is to write the editor's bindings right after AppendText, so the event's value matches the editor no matter where the focus is.

The existing language event test types into the editor and then focuses Button1, which only exercises the typed path. I'll change it so the typed text is followed by a snippet. The test focuses TreeViewCodeSnippets, selects the "Write To Error Log" node under the first root, and double-clicks it before pressing Okay. After publishing, it should assert that OrdersController.php contains the snippet's error_log('Page event: ' call. It should also keep checking that the typed flash message still works when the page is visited.